The user stream reader only understands lines carrying a status. The opening friends list and event lines such as follows and favourites go unread. Those lines need to be read so the client can react to who follows whom and to favourites as they happen.

Right now this file's only data contract wraps a single status member, so any stream line without a status has nothing to deserialize into. The user stream starts with a line listing the ids of everyone the account follows, and later sends event objects whose type sits in a member called "event". That name is a C# keyword, so I map it with DataMember(Name = "event") onto eventName rather than using an @-prefixed field. The events carry source and target users, a target_object status and created_at. For those I can use the user class being added alongside, and leave created_at as a string so it can go through the existing ParseDateTime extension.

The friend list type can stay internal. The event type is probably passed outward to handlers, so it is public. The friend ids arrive as plain numbers, so I use a List<long>, unlike the string ids on statuses. The stream-reading code still needs a look, since it has to decide which contract fits each line. A test should feed in a follow event line and a friends line and check that eventName and the user fields come through.